In the view model that checks article availability, the local variable holding the result of the availability lookup has an unclear, misleading name. It should be renamed to describe what it holds, verified articles, so the method reads clearly and is easier to maintain.

The method awaits LeggiDisponibilitaArticoli1, which returns a list of ArticoloVerificato, and stores it in a local with an unclear name, articolikultrasage. The name says nothing about the contents and doesn't match the element type, so anyone reading the null check, the Count check or the loop has to go back to the declaration to understand it. I'll rename it to articoliVerificati, which matches the type and the Italian naming used nearby, such as ListaDaVisualizzare and ID_Articolo.

The change is purely a rename. I'll update every use in the method: the null check, the Count > 0 check and the foreach over items matched against ListaDaVisualizzare by ID_Articolo. Behaviour stays identical: a null result and an empty list still leave every row unavailable, as the comment says. Since it's a local, nothing outside the method should reference it, though I'll confirm the build is clean. No new test is needed beyond existing availability behaviour.